In the sample's DTXT XML export block, the file stream that receives the XML output is named `outputstreamFPDF`. That name suggests PDF output and reads like a copy-paste leftover. It should be named for what it holds, so readers of the sample are not misled about what is written to Sam71_dtxt.xml.

The block sets `settings.DTXTOutputformat` to `DTXTOUTPUTFORMATS.XML` and converts the page once to a named output. It then opens Sam71_dtxt.xml in the output folder as a FileStream, hands that stream to `cbHandler.SetStream` under "internalHandleStreamXML", and converts again into it. Finally it closes the stream and clears the handler entry. The local holding that stream is called `outputstreamFPDF`, which implies PDF output where everything else in the block, including the handler key, says XML. The name is probably carried over from another block. Because this is sample code people copy, the mismatch is worth fixing.

I'll rename the local to `outputstreamXML` at its declaration, the `SetStream` call and the `Close` call. Behaviour stays the same: the same path, mode, access, share flags and handler key. The variable is scoped to this block, so I expect no clash with other locals. A compile check is enough; there is no behaviour for a test to pin down.